Birds are meant to wait a random time, chosen from a configured minimum–maximum range (RandomWindSpawnTime), before their wind effect triggers. Today that wait doesn't behave like one fair random choice from the range. Each bird should pick its wait once and then keep it.

In Update, RandomWindTime is a local drawn with Random.Range(RandomWindSpawnTime.x, RandomWindSpawnTime.y) on every frame. Whatever timer check uses it later in Update therefore compares against a new threshold each frame. Such a check probably fires the first time any roll falls below the elapsed time. That pulls the actual delay toward the low end of the range instead of giving one draw from it. It also makes behaviour depend on frame rate, because more frames mean more rolls.

I'll make RandomWindTime a field and draw it once in Start. Awake would also work. Start is a reasonable place for setup that only reads the bird's own serialized range. The remaining use in Update needs no change, since the name is the same. It still needs a look whether the delay should be drawn again after each gust rather than kept for the bird's lifetime. A test should fix the seed and check two things: the value stays the same across frames, and it lies within the inclusive x..y range.